Writing values back into worksheet cells goes wrong in several cases. A column that spans only one cell throws an exception, because its value comes back as a single object rather than a two-dimensional array. Numeric values are formatted with the current culture, so machines that use a comma as the decimal separator produce wrong numbers. Text containing double quotes yields an invalid formula, and commas inside text are silently stripped. All three cases should write back correctly.

When reading a column, the code takes area.Value2 and assigns it straight to object[,] cells. That only holds when the range has more than one cell. When maxRow is 1, Excel returns the scalar itself, and the assignment fails. I want to keep the existing conversion to a zero-based array unchanged. So when the value is not an object[,], I wrap it in a 1-based 1×1 array, built with Array.CreateInstance and lower bounds of 1, so it has the same shape Excel normally returns. An empty cell gives null, and wrapping that keeps the null in cells[1,1] rather than crashing.

For write-back there are three related faults. The numeric branch formats outValue with plain string.Format. Under a culture like de-DE that emits "=1,5". The later comma scrub then turns it into "=15", silently changing the value. Passing CultureInfo.InvariantCulture fixes the separator. The text branch wraps cellValue in quotes without escaping, so an embedded quote breaks the formula. I double the quotes, as Excel formula syntax requires. Finally, the comma scrub runs on every formula and mangles text such as "Smith, John". I limit it to formulas that do not start with =" (ordinal comparison), so only numeric formulas are scrubbed.

Tests should cover: a one-row column read, a decimal value written under a comma-decimal culture, text with embedded quotes, and text with commas left intact.